The packet builders for the client protocol messages refer to their data types by unqualified names such as C_Balance_RefreshBuyTimes.data. These names probably fail to resolve, or resolve to the wrong type, once the protocol types live in the ixvetec namespace. The builders need to compile and serialize the correct message types again.

Right now make_C210e_Balance_RefreshBuyTimes.Make builds a C_Balance_RefreshBuyTimes.data, sets times, and passes it to Serializer.Serialize with that unqualified type as the generic argument. The debug string already names the type as "ixvetec.C_Balance_RefreshBuyTimes.data". That tells me the generated protocol class lives in the ixvetec namespace, while these builders reach it only by its short name. The likely cause is a missing or ambiguous using directive.

I could add a using ixvetec directive at the top. But the short names could probably collide with other types, so I'd rather qualify the type fully at both the construction and the Serialize call. That pins serialization to the intended message.

The same edit applies to every builder: Balance, MineCave, Hallow, SearchLevel and treasure-hunt, and likely others. Opcode, Subcode and field assignments stay untouched.

The serialize call sits inside a try with an empty catch, so a wrong type would fail silently. A test should serialize each packet and check that the bytes deserialize as the matching ixvetec type.